Menus have no way to react when a tutorial page finishes or when the tutorial save request to the server completes. Tutorials are not in this build yet, but menu subclasses need these hook points ready so tutorial-aware behaviour can be written against a stable base class.

The menu base class in the Evlelia namespace already exposes empty protected virtual notifications such as OnConnectEventErrored, which is called with the ApiType and Api.Base after the error dialog closes. Subclasses override only what they care about. There is nothing comparable for tutorial progress. I'm adding two empty virtual hooks next to the connection ones: one for a finished tutorial page, taking the tutorial ID and phase number, and one for the end of the tutorial save request, taking the tutorial ID. This follows the existing pattern of no-op virtual defaults, not abstract members or events, so existing subclasses compile unchanged.

Nothing calls these yet because tutorials are absent from this build, and the doc comments say so. The dispatcher that will later raise them still needs a look. It should probably follow the same rule as API results and skip menus that have already ended. For now, a test can only confirm that the default implementations do nothing and that subclasses can override them.